Across several RH data classes, the method that maps a DataRow into a record object writes its result into a shared instance member named Cols instead of a local object. Each call therefore overwrites whatever that member last held. Anything else in the class that reads Cols can pick up a half-filled or unrelated record, and two loads that overlap can corrupt each other. The mapping should be self-contained: each call builds and returns its own fresh record and leaves the object's state untouched. The values read from each row should not change.

Right now Record_Col assigns a new TRegCargaAumentoExcel to the field Cols, fills it from the row (ID, Empresa, the creation, load and apply user and date columns, Comentario, Monto, Porcentaje, plus Estado and EstadoDesc when those columns exist), and then returns that same field. The function only needs to return a value. Routing it through a class field is a hidden side effect. Any caller that maps a list of rows ends up with Cols holding the last row. Code elsewhere that treats Cols as the "current" record would see that row swap under it partway through. The same pattern appears in the Record_Col of the periodic action header, non-worked hours and suspension classes, so I fix them all the same way.

The fix is to declare a local of the record type, named Col, and fill and return that. I considered keeping the field and adding a lock, or cloning before return. Both keep a shared mutable member that this method has no reason to touch, so a local is simpler and correct. The row reads stay as they are: the Contains guard with -1 for Estado and "" for EstadoDesc, the nullable reads for Fecha_Carga and Fecha_Aplica, and the non-nullable Field calls for the rest. Null and missing-column behaviour therefore does not change.

What I still need to check is whether any other member reads Cols and expects Record_Col to have set it, for example after a single-record fetch. Any such reader probably has to use the returned value instead. The field itself may become unused, but I will confirm that before dropping it. A test should map two different rows one after another and check that the first returned object still holds the first row's values. It should also check that a table without Estado or EstadoDesc still yields -1 and an empty string.